In this level, the register reaches its last wave and lets the cats out, but no power-ups ever appear. The buff spawner is created with no spots and no pick-ups, and there is no BuffManager to show them. The last wave should offer the same power-ups the desk level has, placed where they fit this scene, so players get the intended help in the final stretch.

Right now Other_Spawners builds the fly spawner, the rooster spawner and the cats through Desk_Pests.Cats(). For power-ups it only adds a bare Buff_Spawner with an empty Buff_Pos_Array, so there is nowhere to put a pick-up and nothing to pick. Desk_Pests.Buffs already builds the whole set: the BuffManager with its UI slots, the spawner with its freeze flag, and the BFD/CO2/Clock/Heart targets. It needs a Level for the UI camera, so I'll pass level into Other_Spawners. I'll also extend Buffs to take optional spot positions, keeping the desk's three as the default, and to return the spawner. The kitchen can then reuse it too and OR in its pig freeze flag, instead of keeping its own half-built copy. Copying the setup inline would duplicate the target wiring, so a shared helper is better.

The spots here need care. I'll keep them low at y 1.5, in front of the line, so they don't block the view of a creature stopped over the grinder at (0, 4, 10) or of the rats on the ledge. Tests should step this level's last wave until a cTarget_Timer exists, and the kitchen test should check that power-ups appear in its last wave after the pig is gone.